The text-message tests spread closely related checks over separate tests. Each one builds a fresh phone, logs in and walks to the same thread. Two of them, picking a preset message and opening a subject's thread from the survey's questions menu, cover steps that the neighbouring tests already reach. The suite is slower and more repetitive than it needs to be. I want the same behaviour covered by fewer tests, with each check placed in a flow that already passes through that screen. No assertion about what the user sees or what the server stores should be lost.

Today the thread test opens Ann's thread from the walklist details of 12 Main St. It sees a reply arrive, "See you Thursday", on refresh, then taps Back to the details page. `SendStoresTheMessageOnTheServerAndRefusesEmptyOrOfflineSends` opens the thread and refuses an empty send. It types and sends "Meeting is Thursday at 7", then checks that an offline send is refused. `PresetsFillTheMessage` opens the thread again only to check the presets sheet and that the chosen text fills the entry. `QuestionsMenuMessageOpensTheSubjectsThread` logs in and walks MY WALKLIST, 12 Main St, START SURVEY, MENU before checking the number sheet and the thread. Each of these pays for its own `Phone` and login. The same kind of folding is under way in the location, walklist and session tests, so this file should follow the same pattern.

The presets check fits the send test directly. Instead of typing a message, I pick "Can we count on your vote on Nov 5?" from the presets sheet and assert that it fills the entry. I send it, then assert the item, the cleared entry, and the stored body, To and From. This tests more than before: a preset really goes out to the server, not just into the entry. The empty-send toast still comes first with a count of 2. The offline part still types its own text and expects the count to stay at 3.

The questions-menu check belongs at the end of the thread test. That test already sits on WalklistDetailsPage for 12 Main St after tapping Back, so I can go straight to START SURVEY and MENU without a second login. One detail changes here. In the old standalone test, the newest item in the thread was "Happy to help. When is the next volunteer meeting?". In the merged flow, "See you Thursday" has already arrived earlier in the same session, so I should assert that item instead. That also confirms the popup shows the same, up-to-date thread, and not a stale copy. The number sheet should still list 2155550101 and 2155550100. Answering the first number should open TextMessagePopup.

The things the tests must still pin down are these: the presets sheet lists the script's texts, choosing one fills the entry, a sent preset reaches the server with the right numbers, empty and offline sends are refused, and the menu's Message action offers the subject's numbers and opens the thread. I'll rename the send test so its name says it covers presets, and remove the two standalone tests.